The battle tests, and the panel, life and store tests alongside them, read and change the player's record through reflection by field name: attack, gold, weapon levels, companion levels and similar arrays. These lookups are checked only at run time. A renamed field, or a field whose access level changes, makes them fail with a null error instead of a compile error. Now that the record's fields can be reached from the tests, the tests should use them directly and keep their current behaviour, so the compiler catches any mismatch with the record.

Today the battle tests reach the record through a small generic helper, Rec<T>. It calls typeof(PlayerController.RecordInfo).GetField with the NonPublic and Instance binding flags, reads the value from Player.record and casts it to T. Every use passes a string: "Attack" as a StoreGV, "Gold" as a StoreGV, "WeaponLevels" and "FriendLevels" as int arrays. The compiler never checks those names or types. A typo, a rename, or a changed field type only shows up when that test runs, and it shows up as a null reference or a bad cast rather than a clear message.

The direct cause is the access level. The record's fields are probably now reachable from the test assembly, and the lookup asks only for NonPublic members. If a field is public, GetField with that flag returns null and the following GetValue throws. So the helper is not just clumsy. It breaks as soon as the record is opened up. The panel tests' version passes Public as well, so widening the flags in each file would keep things running. It would still leave string lookups that the compiler cannot check, so I'd rather write Player.record.Attack, Player.record.Gold, Player.record.WeaponLevels and Player.record.FriendLevels directly and delete the helper.

Behaviour has to stay the same, and the main thing to check is mutation. Strong() and the stage-clear loop call Add on the attack StoreGV. The reflected GetValue returned the same object reference the record holds, so Add changed the live record. Direct member access gives that same reference, so the enemy still dies in one arrow. The int arrays work the same way. Indexing Player.record.WeaponLevels[0] or FriendLevels[BUTLER] reads the live array, as the reflected copy did. The gold comparison around the gold box click still compares two ToString results taken before and after the click. The AttackText check still compares the record's Attack.ToString() with the on-screen line.

The same string-based helpers exist in the sibling test classes, and they need the same treatment. The panel tests have Field<T>, Rec<T> and an Attack shortcut, plus reads of RecordGold, SoundValue, SoundMute, QuestLevels and GrowthLevels. The life tests have Arr<T>, Ints and a Times property over CheckTimes. They also loop over a list of field names to seed ten arrays, which can become a loop over the arrays themselves. The store tests have F with Buffs, Daily, Ready and Gold. Once no reflection is left in a file, its System.Reflection using should go.

The life tests also clear a static bLoad flag on Save by reflection before each start, to mimic a new process. Whether Play now handles that on its own still needs a look before I drop NewProcess and make Restart simply call Play. I won't assume it.

No new assertions are needed. The existing ones already pin the behaviour that matters: the stage text and attack text on start, weapon level 1, the butler companion reaching level 1 after stage 10, points and jewels paid per stage, and gold or jewels changing when a gold box is opened. If they all pass unchanged after the switch, direct access behaves the same as the reflected reads. From then on, a renamed or retyped record field fails at compile time rather than partway through a run.